In the entry details screen, a tracker tag such as "Sleep" shows only its name in the tag list, and tapping it does nothing useful. It should show its recorded value, like "Sleep: 4", and tapping it should open the tracker editor so the value can be changed.

IsTrackingTag on the tag model returns true only for TrackBool and TrackNumber. Tags of type TrackText, Rating or Emoji therefore fall through as ordinary tags. The details tag list renders them by bare name, and a tap never reaches the tracker dialog. The "Sleep" tag in the editor test is probably one of these newer types, which is why its chip reads just "Sleep". I'd rather widen IsTrackingTag to cover all five tracker types than add special cases in the chip rendering and click handling. Every caller then treats those types consistently. That broadening affects other callers of IsTrackingTag too, so each one still needs a look for assumptions about bool or number values. RelationValueFormatted only parses for TrackNumber, so other types pass their stored text through unchanged.

The existing test should pin down two things. The chip list reads "work", "Ann", "Sleep: 4" and the add-tags label. Picking the third row, index 2, puts an AddTrackerDialog under the fragment tag "tracker" on DetailsActivity. The existing four-star assertion stays as it is.